The role network handler ignores the server's head-border messages. The initial list of borders a player owns and the later updates both arrive and are dropped. As a result, the head-border screen, red points and time-left displays never reflect what the player owns or is wearing. Route both messages into the client's head-border state so those screens show correct, current data.

This handler class registers its processors through NetObserver.AddNetMsgProcessor in its setup block: change signature, change constellation, serialized item info, and others. Each processor casts the incoming GameMsgBase to its concrete type and updates player data. Nothing is registered for MSG_S2C_HeadBorder_InitDataRes or MSG_S2C_HeadBorder_Sync, so the head-border state is never filled from the server. HeadBorder.HeadBorderData in the Logic.HeadBorder namespace holds the worn border, the owned borders with their durations, and the unchecked list behind the red points. I'm giving it InitData and SyncHeadBorder entry points that take the two messages.

I'll follow the existing pattern exactly: two registrations next to the others, and two private handlers that do an `as` cast, check for null and hand off to HeadBorderData. I'm keeping the parsing logic inside HeadBorderData rather than here, because that class already owns the dictionary and the timer-based remaining-time computation. The sync message class is spelled GameMsg_S2C_HeadBoder_Sync, and the handler has to match that name. Why the spelling differs is unclear. Still to check: the message types are registered with the factory so decode yields those classes. A test should confirm that an init message populates owned borders, and that a sync updates one entry and its remaining time, including the -1 case for a negative, unlimited duration.